The customer service tests (the WCF and ASMX ones) each keep their own private helpers: one makes a short unique tag, one inserts a customer and returns its ID, and one loads a customer by ID. The same helpers appear again in the proxy/page tests and in the plain customer tests. A shared `Rows` class for test data already exists, but only the BusinessLogic table tests use it. I want every test file to use one shared set of row helpers. Then tags, inserts and loads behave the same everywhere, and any fix only has to be made once.

This test class talks to IServiceCustomers through a ChannelFactory and to the ASMX endpoint. It defines three private statics. Tag() takes the first 8 characters of a Guid in "N" format. InsertCustomer(first, last) builds a Customers, sets both names, asserts that Insert() succeeds and returns CustomerID.Value. Load(id) sets CustomerID.Value, calls Load() and always returns the object, whether or not the row was found. Most tests begin with a tag and an inserted customer, and a couple check the stored row afterwards through Load.

The same three helpers exist almost word for word in the proxy/page test class, which works with BusinessLogic.Customers. CustomersTests has its own InsertCustomer too. Meanwhile, the BusinessLogicTablesTests file already holds a static Rows class with Tag(), Saved<T>(), Load<T>() and builders for customers, orders and users. Its summary says it is for the BusinessLogic tests, and it lives inside that test file. The helpers have drifted into several copies. Nothing is broken yet, but a change to how tags are made or rows are inserted would have to be repeated in every copy.

I plan to move Rows into its own file, with a neutral summary and the usings it needs for BusinessLogic and Akal.QuickObjects.ObjectBase. I will also give it one new method that takes a first and last name and returns the new customer's ID by way of Saved, which keeps the assertion that Insert succeeds. Then every copy can go. I could instead write Rows.Saved(new Customers{...}).CustomerID.Value at each call site, or build with Rows.Customer(tag). But Customer(tag) forces the name shapes "F"+tag and tag, and these tests depend on specific names such as "Ann"+tag, "Lee", "Bea" and "Moss"+tag for search and XML assertions. So a name-taking helper fits better.

The real difference in behaviour is loading. Rows.Load<T> sets PrimaryKeyFields[0].ObjectValue rather than CustomerID.Value, and it returns null when Load() fails. For a found row, the calls to FirstName and LastName work as before, assuming CustomerID is the first primary key field on Customers. That is probably the case, but I should check it. For the delete test, the old check Assert.False(Load(id).IsLoaded) has to become Assert.Null(Rows.Load<Customers>(id)), because there is no longer an object to ask about. The proxy test's delete check changes the same way. Load<T> also needs Customers to satisfy BaseBusinessObject and new(). This class already calls Insert and Load on it, so it very likely does, but the compiler will tell me.

The other files follow the same pattern. In the proxy/page tests, Insert becomes Rows.CustomerID, Load becomes Rows.Load<BusinessLogic.Customers>, and Tag becomes Rows.Tag. CustomersTests drops its InsertCustomer; it can keep its inline Guid tag for now. BusinessLogicTablesTests loses its nested copy of Rows, so it has to pick up the shared one from the same namespace, Tests. The static class must not end up defined twice.

No new behaviour needs testing. The existing tests are the check, and they should pass unchanged in meaning. The key points are these: FindCustomers still returns exactly the two tagged IDs in order; updates made through the service are visible when reloaded through the shared loader; and after DeleteCustomer, loading the ID gives null. If that last assertion fails, either the delete is broken or the loader does not read the primary key as I expect.